Double-clicking a remote branch such as "origin/feature/x" in the branch list fails when a local "feature/x" already exists, because it tries to create that branch again. The wanted behaviour: switch to the existing local branch, or create one tracking the remote branch if none exists.

For a remote row, the checkout handler strips the first path segment to get the local name. It then calls `_repo.CreateBranchAsync(name, checkout: true)`. Local rows go through `_repo.CheckoutAsync`. Creating a branch that already exists fails, so checking out a remote branch a second time errors instead of switching. It probably also starts the new branch from HEAD instead of from the remote branch, so no tracking is set up. Plain `git checkout <name>` covers both cases. It switches to an existing local branch, and otherwise it creates one tracking the single remote branch of that name. So I send every row through `CheckoutAsync(name)` and drop the remote special case, rather than adding an existence check in front of `CreateBranchAsync`.

I still need to confirm that `CheckoutAsync` runs a plain `git checkout` with the name and not something stricter. One edge case: if several remotes have the same branch, git's guess is ambiguous and the checkout fails. Tests should cover a remote row with no local branch, which should end up tracking the remote, and a remote row whose local branch already exists, which should simply switch.